The host setup method is turning into one huge block that sets up every part of the game: title, options, stages, hero, enemies, survival, panels, stories and small pieces. Each area should keep its own scene and inspector setup in its own file. Startup should still run all of them.

Right now the static setup method in Host sets presets directly, for example the berserk background sprite and PowAction's powBGArr through Preset<T>, which writes into Engine.Presets. Everything gets set up in this one spot. Host is already declared `static partial`, so I can split it across files without changing its type. I'll declare one static partial void hook per game area and call them all in sequence at the end of the existing setup. That way every area's presets are registered after the shared ones already there.

I'm using partial methods rather than an event or a registration list. An area file that doesn't implement its hook yet compiles to nothing, so I can move areas out one at a time. The catch is that an area file that never implements its hook quietly never runs, while a mistyped partial method name fails to compile. A test should check that each area's presets really show up in Engine.Presets once setup finishes. The order of the calls might matter if two areas write the same component type; that still needs checking.